In the method that builds the HTML filter-criteria table from mFilterFrom and mFilterTo, the local names for the "to" side are misleading. One is misspelled (filterCritera2) and suggests a second criteria list, not the per-row "to" cells. The counter hasFilterCriteria2 reads like a flag but holds a count. Please give these locals clear names so the two-versus-three-column logic is easy to follow. The generated HTML must not change.

The method fills two parallel lists while it walks the properties of mFilterFrom. filterCriteria holds the name and "from" cells. filterCritera2 holds the "to" cell for the same row: either a td with the escaped mFilterTo value, or an empty td when that row has no to-value to show. The integer hasFilterCriteria2 goes up only when a real to-value cell is added. Later it decides three things: whether the table is built at all, whether the header spans three columns, and whether each row appends its to-cell. The names hide all this. "Critera2" is misspelled, and the "has" prefix on an int hints at a boolean even though the checks compare it with "> 0".

I am renaming the list to filterToCells and the counter to filterToValueCount. The new names say what they hold: cells for the "to" column, and how many actual to-values were found. I am keeping the counter an int rather than turning it into a bool. That keeps the edit a pure rename, and the existing "> 0" checks still read naturally. Fixing only the typo would leave the confusing "2" suffix and the flag-like name.

Every use has to change together: the declarations, both Add calls, the increment, the two conditions around the header, and the per-row check and index. Nothing else should move, so the rows still index filterToCells[i] in step with filterCriteria. A test should render a filter with no to-values and one with at least one. It should confirm the two-column and three-column output matches what the method produced before the rename.